When a player has never posted a score to the online arena leaderboard, the arena lobby and game-over flow do not handle the missing entry properly. The lobby should still connect and show a zero rating. The first finished match should post the lowest rating, 1, so the player gets a board entry.

The arena lobby reads the player's entry from the bestarena_online leaderboard after try_connecting and fills t_my_rating. The game-over path posts a new rating computed from the old one. Both probably assume an entry already exists. With no entry, the lobby may fail partway before it reaches panel_play, or show nothing useful. The rating update may skip posting or compute from an undefined base. I want a missing score to count as zero for display, so the label reads "E139 <COLOR=SILVER>0</COLOR>" in the same format as a real rating. The post-match update should start from that same zero and clamp to the lowest rating, 1. That is better than special-casing "no score" only in the display code, because then display and posting would disagree.

For the tests, I remove "p0" from the fake board before connecting. I check that the lobby still reaches panel_play and shows the zero rating. In the storm-death game-over test, I run one more frame for the asynchronous post and assert that the board now holds 1 for "p0".